Hiding or showing a sweep set in the list of loaded sets has no visible effect when the list closes, because the graph is not redrawn. The hidden or shown choice also needs to survive saving and reopening a coordination file. The existing test checks only a bare serializer round trip, not the real save and load path. The fix should give a test that proves a saved coordination brings back its sweep sets intact, hidden state included.

The current test, ASetSurvivesTheSoapFileFormat, builds a clsSweepDataSet, wraps it in an ArrayList and passes it through a SoapFormatter in a MemoryStream. It then checks LocationName, Latitude, the null Longitude, AntennaType and the points. That only shows the type can go through that formatter. It says nothing about whether clsCoordination's Write_Data and Read_Data keep the sets. It also never touches the hidden flag, which is the part I now care about.

I want the test to use the real path. I take the singleton from clsCoordination.GetSingleton and call NewCoordination first, because the singleton's state carries over between tests. I add a set with IsHidden set to true and write it to a temp file with a Guid name and the .dralavia extension. Then I call NewCoordination again, so nothing left in memory can make the test pass. I assert that Read_Data(file, true) returns true. I still need to check what that second argument means. The File.Delete goes in a finally block so a failed read leaves no file behind. The assertions come after it: Assert.Single over SweepDataCollection.ToList, the metadata tuple now with IsHidden added, and the points string. The SoapFormatter and ArrayList usings are no longer needed.

On the form side, the handler that opens the collection form returns without redrawing. I will call Graph_Display after ShowCollectionForm so that sets hidden or shown in the list appear that way when the form closes. That redraw is UI behaviour, so this test covers only the persistence half.